The summary window breaks in a few everyday situations. If any PSM has a raw score of 0, its score is infinite and the score-distribution chart's range falls apart. With ten or more raw files, refreshing the summary pushes the quantification chart one row further down each time. Entering a bad FDR value leaves the filter button disabled for good. A failure in the candidate step is swallowed without any message. A result with no target PSMs crashes the ratio summary. The summary should stay usable and readable in all of these cases.

The score-distribution code walks the target and decoy mass-error scores, collects them, and keeps the largest as score_max. It then spreads 0..score_max over 50 grid points, so score_interval is score_max / 49. A raw score of 0 probably turns into an infinite score. Once that becomes score_max, the interval is infinite and every grid point after the first is meaningless, so the whole chart is lost because of one PSM. I still want that PSM counted. I only don't want it to set the range. So infinite values stay in x_score_target and x_score_decoy, but the score_max comparison skips them. The infinite score then lands past the last grid point, which I note in the comment above the interval. Dropping such PSMs altogether would hide data, and clamping to some chosen number would invent a score.

For the layout: with ten or more raw files the raw-rate chart gets a column span of 2, and the quantification chart moves to column 0 one row lower. The row is computed from summary_quantification_grid's own current row plus one, so every extra call moves it down again. The existing comment even admits this. Basing the row on summary_raw_rate_grid's row plus one gives the same spot on every call, and the chart ends up directly below the raw-rate chart, which is where it belongs.

In the FDR filter handler, both catch blocks that report Message_Help.FDR_BE_NUMBER leave filter_btn disabled. The button is probably disabled before the input is parsed and only turned back on when the work succeeds. I re-enable it in each catch before showing the message, so the user can fix the number and try again. The candidate-flag block further down catches System.Exception and returns without a word. I'll keep the return but show ex.ToString() first, because a silent failure there looks exactly like a hang. This matches the companion change that now shows e.Error in a worker completion handler elsewhere.

In the ratio summary, log2_ratio is filled only from target PSMs, so a result with PSMs but no targets leaves it empty. The trimming, mean and median code then runs on an empty list. I return early when log2_ratio.Count is 0, probably in the same way the method already bails out when there are no PSMs at all. The case where every ratio gets trimmed is separate: end_position - start_position + 1 is 0 and the mean becomes NaN. I'll reword that comment so it states only the NaN mean. The median lookup on that path still needs a look on its own.

The other files in this change follow the same theme of not falling over on edge input: guards for too few selected PSMs, a missing series index, a null selected_psm, culture-invariant number parsing in the SVG conversion, and disposal of writers. Nothing in this file depends on them, though.

Tests should pin down several things. A target or decoy score of infinity must leave score_max at the largest finite score and give a finite score_interval. Calling the summary twice with ten or more raw files must put the quantification chart at the raw-rate row plus one both times. An unparsable FDR value must leave filter_btn enabled after the message. A result made only of decoy PSMs must return from the ratio summary without throwing.